In the advanced barcode print screen, a scanned code only finds an item by the item's own barcode. An item also carries extra barcodes, set under Stock Items > Barcodes, and scanning one of those should find that item and print its labels too.

The existing test for frm_BarcodeAdvanced feeds PUT3, PUT3, PUT2 and NOSUCH into txt_barcode through txt_barcode_KeyDown with Return. It then checks that each found item prints its count of labels and that the unknown code is reported. Every code it uses but NOSUCH is an item's own barcode, so the extra barcodes kept in item_barcode, keyed by item_id, company_id and barCode, are never exercised. Items labelled by an extra code go unfound. The lookup itself lives in another file that still needs a look. It should match on the item's own code or on an item_barcode row of the same company.

For the test, I first clear the PUT rows from item_barcode so earlier runs don't leak in. Then I give PUT-I2 the extra code PUT2X and scan PUT2X where the test scanned PUT2 before. The expectations stay the same: PUT2X must resolve to PUT-I2 just as PUT2 did. The repeated PUT3 still counts twice, and NOSUCH still yields the not-found box. The test name should say that items are found by their own or an extra barcode.